When a pending Facebook sign-in is dropped, either by Logout or by calling Authorize again, the old authorizer keeps listening and can still report success for a later session. Dropped sign-ins should report nothing. The granted-permissions check should also cope when no permissions come back.

Right now Reset on the authorizer only logs out when the state is authorized. It leaves pending and error states alone, and it never stops listening to the plugin's login or reauthorization events. So a pending authorizer that the controller drops can still react when a later session opens, and it can fire callbacks nobody wants. I'll make Reset call DeregisterLoginEvents and DeregisterReauthorizationEvents first, then keep the authorized-only logout. On the controller side, Logout and the re-Authorize path for a pendingAuthorize authorizer also need to deregister the authorization events and call Reset. Separately, DoGrantedPermissionsContain loops over GetGrantedPermissions. If that returns null, the logging loop throws, so I'll iterate over an empty array in that case.

Tests should pin down two things. First, Logout after one frame of a pending Authorize yields zero successes. Second, a double Authorize yields exactly one success. With no permissions granted, the reauthorization should still ask for publish_actions.